In the mod list's context menu, the "Check" and "Check All" items run click handlers still named after "select". The names no longer match the menu text or the item names, which makes the code misleading to read and maintain. Handler names should match the items they serve.

Right now the "Check" menu item, checkToolStripMenuItem, is wired to selectToolStripMenuItem_Click, and "Check All" is wired to selectAllToolStripMenuItem_Click. The first handler loops over listMods.SelectedItems. The second checks every item, or unchecks them all if listMods.Items.Count already equals listMods.CheckedItems.Count. Neither one does "selecting" in the ListBox sense. They toggle check state, so the names suggest the wrong thing, and they are probably left over from an earlier label. I'll rename them to checkToolStripMenuItem_Click and checkAllToolStripMenuItem_Click so they follow the designer's default naming from the item names.

Renaming the methods alone would break the build. The designer file subscribes these handlers to the Click events, so both EventHandler lines there have to point to the new names. I'd rather edit both files together than keep the old methods as wrappers. Before finishing, I still need to search for any other references to the old names. Behaviour should not change. A quick manual check that both menu items still toggle check state is enough.